The manhole preset handling in the VX wizard crashes when the preset list is populated but no preset is selected in the presets box, for example right after the list is refreshed. It should simply treat this as "nothing deletable selected", disable the delete-preset button, and carry on without an exception.

The handler returns early when m_ManholePresets is null or empty. Otherwise it casts boxPresets.SelectedItem to LOGIC.ManholePreset and calls currentPreset.Name.Equals against the translated "virtual" preset label. If the list has entries but nothing is selected, SelectedItem is probably null, so the cast yields null and dereferencing Name throws a NullReferenceException. A null selection should be handled exactly like the virtual preset: there is nothing the user can delete.

The smallest fix is to fold a null check into the existing condition, ahead of the Name comparison, so the current branch disables btnDeletePreset and returns. I prefer this over a separate early return, since the button state must still be set. A null Name on a real preset could throw too; that case needs a look, though it is probably not expected. A test should clear the selection on a non-empty preset list, then confirm the handler does not throw and leaves btnDeletePreset disabled.